The QTE handler has no quick-time events registered for the Rush, Silence and Daze skills. Any ability that asks for one of these by name finds no QTE to run. They need to be registered and assignable like the other skills, so that these abilities can play their QTEs in combat.

Today QTEHandler builds its QTESkills dictionary in setup by adding each public QTE field under its skill name. Examples are "DrainLife" and "Thorns" from the K-kan block. The tutorial-shown dictionary is then filled by looping over QTESkills. Rush, Silence and Daze have no field and no entry. A lookup by those names therefore fails, and they also get no tutorial-tracking key. The fix follows the existing pattern. I add three public serialized fields under their own header in the hierarchy-references region. Rush and Silence are QTETapCircle and Daze is a QTETimerBar. I register each under its exact string key next to the others, and the tutorial loop picks them up with no further change.

The fields must be wired to components in the QTE prefab or scene. Probably the combat scene's QTEHandler prefab builder needs to assign them too, or they stay null. A test should check that QTESkills contains "Rush", "Silence" and "Daze" mapped to the assigned components.